The PelroZa library only builds alongside the DorbevikStoreServer and TalrorexDorbevikServer projects, so it cannot be compiled or unit-tested by itself. Table creation is also hidden from outside callers. It should build standalone, and a test project should be able to exercise it.

Right now this file imports DorbevikStoreServer and TalrorexDorbevikServer, and at least one sibling file imports DorbevikStoreServer. The scale product types it works with, such as the PLU records and their unit of sale, probably come from those assemblies. I'll define those types locally under DorbevikLabelScale and drop both usings. Any other file still leaning on these namespaces needs a look. I'll make PelroZa partial so its members can be spread across files. CreateTables goes from internal to public so callers outside the assembly, tests included, can reach it. That's simpler than InternalsVisibleTo.

The documented ordering still holds. Tables 2, 5 and 6 must exist before triggers 10 to 12, and 4 and 8 before views 14 and 15. A repeated CREATE still returns CannotAccessSQL. Nothing about that behaviour should change. The first test needs no database. It should pin down that Result.GetResult returns each Messages code's exact Persian text for 0 through 4, and the default "unknown error" text for an unhandled code such as 5.